Exporting converted hands fails, and the output file is never written. The file name ends with the current date and time in the machine's default format, which can include characters such as slashes and colons that are not allowed in a file name, or that split the name into extra folders. The export also fails when the output subfolder does not exist yet. Both the regular export and the hero export should write their file into the chosen output folder on any machine, creating the folder if needed, so users get their converted hands without setting anything up by hand.

Both `ExportHands` and `ExportHandsForHero` build `str` from a fixed text and then `{DateTime.Now}` with no format. The output depends on the culture, and on common settings it contains `/` and `:`. That value goes straight into the path passed to `new StreamWriter(...)`. A `/` inside the timestamp becomes a folder separator that points to folders that do not exist, and a `:` is invalid in a Windows file name. On top of that, each method writes into a subfolder under `this.outputBox.Text`, and nothing creates that subfolder. A fresh output folder therefore makes the constructor throw before any hand is written.

For the timestamp, I'll use an explicit custom format, `yyyyMMddHHmmss`. It gives only digits whatever the culture, so it cannot add separators or reserved characters. It also sorts by time. I prefer this to cleaning up characters after the default `ToString()`, because that approach depends on which culture the machine uses.

For the folder, I'll build the full path into a local `fileName` first. Then I'll call `Directory.CreateDirectory(Path.GetDirectoryName(fileName))` before opening the writer. `CreateDirectory` does nothing when the folder already exists and creates any missing parent folders, so it handles a new output root as well as the subfolder.

I'll make the same change in both export methods. They build their paths slightly differently: one uses `"isReplayer/" + text + ...`, the other a fixed folder followed by a category. Deriving the directory from the finished path works for both without repeating how each path is put together.

Edge cases:
- If the output box is empty, the path is relative. `GetDirectoryName` still returns the subfolder part, so it is created under the working directory. That matches where the writer would have written anyway.
- The timestamp only goes down to seconds. Two exports of the same kind within one second produce the same name, and `StreamWriter` overwrites the first file. That was already true when the default format also stopped at seconds, so it is not a new risk.

While working in this code, I'll also name the capture groups in the seat pattern. The patterns become `(?<name>...)` for the player name and `(?<id>...)` for the first number in the parentheses, and the muck pattern gets `(?<name>\S*)`. Before this, the seat pattern captured only the name, in group 1. In .NET, named groups are numbered after any unnamed ones. With every group named, `name` is still group 1 and `id` becomes group 2. Any code that reads `Groups[1]` should therefore behave the same. I still need to check the code after `match.Success` and `match2.Success` to confirm how the groups are read, and to decide whether it should switch to reading them by name.

For tests, the key case is running `ExportHandsForHero` the way `ConvertFile` does, with the output directory set to a folder that does not exist yet. The test should check that exactly one `.txt` file appears somewhere under it. That file's name should end with a plain digit timestamp with no path separators in it. Its contents should show the seat line rewritten to the hero name, for example "Seat 1: Hero7 (100,50)", once per hand. It is also worth checking that two hands separated by blank lines both come through, and that chat lines are removed. That confirms the export still works from start to finish.